Four small problems need fixing. First, shutting down the client device list leaves its three event handlers and its connection-change call-back attached to the printer service, so a discarded list can still be called and a new one cannot cleanly register. Second, choosing device strings by model name on the string factory does not make that model's strings available. Third, an Accept-Language value whose first entry is a wildcard or unknown tag, or a missing value, throws instead of falling back to the next locale or to U.S. English. Fourth, sending a string with non-ASCII characters to a raw printer can send the wrong number of bytes.

Today the device list's ShutDown only sets _moduleDisposed. Everything RegisterServiceEvents attached to the service stays attached: ServiceCloseEvent, ClientEnumerationAdditionEvent, ClientEnumerationRemovalEvent and the connection-state call-back. The service interface has no way to drop that call-back at all. So I add UnsubscribeFromConnectionChangeEvents to the interface. The communicator implements it by clearing _clientCallBackForConnection and unregistering its guid. ShutDown then removes the three handlers and calls the new method, but only when _useDeviceDefinitionFile is set and _hsc is not null, which is probably the case where they were registered. I wrap the unsubscribe in a catch that logs the error, because the service may already be gone at shutdown. Removing by a new delegate over the same method works for ordinary events, so that approach is enough.

Because the interface gains a member, the test's fake service must implement it. I make the fake count Handlers: each event add and each subscribe raises the count, and each remove and unsubscribe lowers it. The test calls RegisterServiceEvents, expects 4, calls ShutDown and expects 0. This pins the symmetry exactly: a missed removal or an extra one would show up in the count. The listing in that test probably meets the _useDeviceDefinitionFile condition, otherwise the count would stay at 4. That is worth confirming when I run it.

The StringFactoryDeviceModel setter only stores m_DeviceResName. Unlike the device-based path, it never builds m_DeviceLocation or m_DeviceRes. GetString therefore has nothing model-specific to search. The setter should build the location from the "ProductsDirectory" preference, the model value, then "resources" and "strings". It should then create the file-based resource manager over it. The test sets the model to "Child Model" on a fresh factory and expects "res_Own" to come back as "child own", the same result the device route gives.

For locales, the parser splits a null string, which throws. Its loop runs while cultureInfo is null with no bound, so it walks off the end of the array when nothing matches. An unknown tag or "*" probably makes RetrieveCulture throw ArgumentException. I treat null as an empty array and bound the loop by the array length. I trim each entry, since the entry after a comma carries a leading space. I catch ArgumentException and move on to the next entry. When nothing matches, the helper returns null. The test's expectation of "en-US" relies on the caller falling back to U.S. English, and that fallback still needs a look. The tests pin "*, fr-fr;q=0.5" to fr-FR and null to en-US.

SendStringToPrinter marshals the string with StringToCoTaskMemAnsi but passes szString.Length as the byte count. That counts characters, not bytes. On a code page where a character encodes to more than one byte, the printer gets a truncated job. The count should be Encoding.Default.GetByteCount of the string, which matches the encoding the ANSI marshaller uses. I would rather not switch to a different encoding, because the existing bytes come from the ANSI marshal and the count must agree with them.

The raw printer test changes its string to "@PJL STRING é". It expects the spooled document to read back exactly that, next to the file job. This covers the path where the byte count and the character count can diverge.